The debugger package code carries redundant `as` casts on values that already have the target type. Examples are `FindToolWindow(...) as ToolWindowPane` and `GetService<IVsStatusbar>() as IVsStatusbar`. These add noise and analyzer warnings. The wanted outcome is the same behaviour without the needless casts, as part of a wider cleanup of redundant casts.

In this file, three places cast a value to the type it already has. `GetTaskStatusWindowPane` applies `as ToolWindowPane` to the result of `FindToolWindow`. The status-bar setup applies `as IVsStatusbar` to `s_Instance.GetService<IVsStatusbar>()`. The wait-cursor helper applies `as IVsUIShell` to `GetService<IVsUIShell>()`. `FindToolWindow` probably already returns `ToolWindowPane`, and the generic `GetService<T>` appears to return `T`, so each `as` is a no-op. It never turns a mismatched object into null, because the static type already matches. Dropping the casts changes no semantics. The null checks after the window and status-bar lookups still work as before. The `SetWaitCursor` call has no null check today, and this cleanup leaves it that way.

The same cleanup runs through sibling files, so this file follows suit. Those files drop `(object)` boxing casts, drop enum round-trips through `uint`/`int`, and inline temporaries. I need to confirm that `GetService<T>` really is typed to return `T` and is not a wrapper that returns `object`; otherwise the change won't compile. A successful build is the main check. Existing behaviour for a missing tool window or service should stay unchanged.